The static product-line cache is shared across threads, but Dispose removes entries without taking the same lock that GetProduct uses, and the lookup methods read the cached entry only after releasing the lock. When Dispose runs concurrently with a lookup, the lookup can fail or the dictionary can be corrupted. Cache access should be consistent under concurrent use, so a lookup reliably returns the line it just ensured exists.

Right now `products` is a plain static `Dictionary`, and the doc comment says GetProduct locks on it. The lock only covers the load-and-initialise block, though. The final `return products[productId]` runs after the lock is released, and Dispose calls `products.Remove(pid)` with no lock at all. That leaves two problems. First, a concurrent Remove and Add on an unsynchronised Dictionary can corrupt its internal state. Second, Dispose can run between the lock's exit and the indexer read, so the caller gets a KeyNotFoundException for a line that was just initialised. The second lookup method further down has the same shape: it locks for initialisation and returns outside the lock.

I'll wrap Dispose's Remove in `lock (products)` and move each `return products[productId]` inside its lock block, so the check, the initialisation and the read happen as one step. I'm not switching to a ConcurrentDictionary. The existing lock already serialises the expensive native load, and one lock keeps all of this consistent. The doc comment and the inline comment need updating to say Dispose locks too and that the read happens under the lock. Dispose still only evicts the entry; native cleanup stays with the finalizer. A test should run many threads calling GetProduct and Dispose on the same id and assert that there are no exceptions and that every call returns a non-null line.